Several GUI tests open an input table in the Data Viewer the same way: switch to the Input Data tab, let the form process events, then select the table name. That sequence is copied into many tests. It should live in one shared place, so changing how a table is chosen means editing a single spot.

The CSV writer test here, like tests in the CSV and window suites, repeats the same three steps. It sets Tab_emfac_hd.SelectedTab to Tab_input_data, calls Application.DoEvents, and then assigns CB_table_list.SelectedItem. The tests differ only in the table name, "speed_bin" or "temperature". If one copy loses the DoEvents or gets the order wrong, the table may not open in the viewer. That would make failures confusing.

I'll add a ChooseTable(main, table) helper to the shared Ui module, next to Seasons. Each test then calls it with its table name. In DataViewerShowsTheChosenTablePageByPage, the record limit and checkbox have to be set before the table is chosen. So I'll keep those lines where they are and replace the tab switch, the DoEvents call and the selection. I expect behaviour to stay the same, so no new test is needed. The existing tests should still pass unchanged, including the header and rows that the CSV writer test expects from the grid.